Some default values in the DVR and camera setup are written in roundabout forms. The port field starts as a hex literal, and the default recording-rate index is an arithmetic expression. A reader has to stop and work out what these mean. The literals should say plainly what they are, and defaults and behaviour must stay exactly as they are.

In ClassDvr, the port field is initialised with the hex literal 0x00. Its comment says the constructor sets it to 7000 and a saved "Port" value can override that, so the initial zero is only a placeholder. Writing it as hex suggests some bit or protocol meaning that isn't there. In ClassCamera's constructor, RecordingRate.ItemIndex is set to 4 / 2, and the comment has to explain that this is index 2. The expression looks as if it were derived from the "4 к/c" rate value, but the 4 and the index 2 are unrelated. Changing the rate list would quietly leave it wrong.

I'm writing both as plain decimal literals, 0 and 2, and trimming the comment to "Index 2 selects "4 к/c"". That matches the existing comment for RecordingDuration, which already uses a literal ItemIndex of 2. Both values compile to the same constants, so nothing changes at runtime. A light check is enough: a new ClassCamera should still select "4 к/c" and "10 cек" by default. The same cleanup is probably worth doing where a regex result is compared with "1" and then wrapped in a redundant ternary.